On the unit grade-up screen, the bottom button (the universal-rune route) can appear enabled for a knight whose grade has no universal-rune route at all, meaning its cost entry has a rune count of zero. This happens whenever the player holds universal runes. The button invites a path that does not exist for that grade. It should show as disabled whenever the grade has no rune route, whatever the player's rune stock. We also want a regression test that pins this behaviour on the real screen with a +5 knight picked.

In EvriViaUnitUpGrade_Info the top button's state is worked out first and applied. The bottom button is then judged again from scratch. It starts with isActiveBtn = true, and the comment says only universal rune stock decides it after that. When costdata.allRuneCount is zero, the refresh skips the rune icon and blanks the bottom gold label. Nothing in that path turns the flag off, so the button probably ends up enabled when the player has universal runes. The missing rune route never feeds into the flag.

The fix is to seed the flag with costdata.allRuneCount != 0 in place of true. The existing stock check can then only narrow it further. The gold check stays out of it, as before. I could add a separate early return or an else branch that disables the button inside the zero-count path. But setting the starting value keeps a single place where the flag is built, and it reads as "needs a route and enough runes". The comment should say that as well.

For the test, I'll pull the hub steps (open HeroSide, tap Btn_Breakthrough, pick the +5 knight) into a small helper. The existing grade-up test and the new one can then share it. The new test sets allRuneCount to 0 on every GdUnitGradeCostInfo entry, so the knight's grade has no route whichever entry it uses. It gives the user 30 universal runes, so stock alone would enable the button. Then it picks the knight and asserts that the active sprite under Obj_Info/Obj_ButtonUpgradeBot is "Btn_start_disable". It takes the last active match in case earlier instances linger. The existing grade-up test must still pass unchanged through the helper.